The disk-image interface declares a broad header surface: disk name, ID, raw name and ID bytes, DOS version, blocks free, error map and a ToBytes method. Readers only need the directory and file access from it, so the interface is being narrowed to entries, ReadFile and ReadVlirRecords. The tests still read header fields and ToBytes through the interface and will stop compiling. The test suite should keep checking every header value for each image format.

Once ICbmImage drops DiskName, DiskId, DosVersion, BlocksFree and ErrorMap, code like blank.DiskName or disk.BlocksFree in the DiskWriter tests no longer compiles, because Read returns the interface. CbmImageTests has the same problem. Each reader class (D64Image, D71Image, D80Image, D81Image, D82Image, DnpImage) probably still has these members on its own, so the data is still there, just not reachable through the interface type. One way to fix it is to change Read to return concrete types per format, but the tests are parameterised by a format string, so the return type can't be known statically. A cast at every assert would repeat across many files. So I'm putting a single static helper on the shared TestDisk test class. It pattern-matches over the six readers and returns a tuple of Name, Id, Dos, Free and Errors. For any other type it throws an ArgumentException with the type name, so a new reader shows up as a loud failure and doesn't slip through.

In this file the name and ID assertions, the blank free count, the "blankFree - 702" check after storing files, and the capacity test's free-block comparison all go through the helper. The expected values themselves stay as they are. The test file needs a using for the test Disk namespace. The Blank(format).ToBytes() and writer.ToBytes() calls here are probably on writer objects rather than ICbmImage, but that is worth a look.